When the launch screen opens the Writers' Room and the user then leaves it, the input handler puts them straight back in on the next update, as long as the story has bubbles. The automatic entry should happen only once per session, and the launch screen's entry should count as that once.

Right now the update step checks _autoEnteredWriter. If it is still false, WriterViewMode.Instance exists and is not active, and BubbleManager reports at least one bubble, it enters the Writers' Room. The flag is probably only set inside that branch. So if something else, such as the launch screen, activates WriterViewMode first, the flag stays false. Once the user exits, the condition holds again and they get pulled back in. The fix is to mark the once as used whenever WriterViewMode is seen active, before the check. I prefer this to having the launch screen reach into the input handler and set its flag, because it keeps the rule in one place and covers any other path that enters the mode. The check sits after the DevPointer early return, so an entry that happens while the overlay is armed is probably caught on a later frame, once the overlay is disarmed.

A test should pin this down: activate WriterViewMode externally with bubbles present, run an update, deactivate it, run another update, and confirm it stays inactive. The original auto-entry case should still enter exactly once.